Several grids and forms render MudSwitch toggles that are meant to turn red when off. Today they pass the off-state colour under the name "UnCheckedColor", which the switch component does not recognise. The wanted outcome is that every such switch, including the customer IsActive and IsAllBranch columns, shows the error colour when unchecked and renders without parameter errors.

The customer grid builds its IsActive and IsAllBranch cells by hand with RenderTreeBuilder. It opens MudSwitch<bool>, sets Color to Success and passes "UnCheckedColor" as Error. Attribute names given through AddAttribute are matched against the component's parameter names at runtime, and the compiler never checks them. The parameter is probably spelled UncheckedColor in the MudBlazor version in use. That means the current name either throws an unknown-parameter error when the component renders or is simply ignored. I should confirm which against the package version.

The fix is to spell the name the way the component expects. I keep the same sequence numbers and the same values so nothing else about the render tree changes. A string constant or helper would be tidier, but the same typo sits in many hand-built switches across Vendor, CategoryMaster, BatchMaster, Signatures and other pages. Correcting each call site in place keeps the change mechanical. I still need to search the whole solution for any remaining "UnCheckedColor". A bUnit render test of these cells should pin down that rendering succeeds and that an unchecked switch carries the error colour.